Some local names in the object deserialization code are misleading or misspelled. One flag is called `readable` though it probably holds a read-only state, and another is spelled `downloadling`. They should read correctly so the unpacking logic isn't misread. The binary format and behaviour must not change.

Both methods read a fixed run of booleans from the `BinaryReader` in order. In the first one, the third flag lands in `readable`. That name suggests the opposite sense of a read-only flag, which is probably what the stored byte means. I still need to check the matching writer and the field it is copied into before settling on `readOnly`. In the later method, the duplicate compatibility flag is spelled `downloadling`, and I correct it to `downloading`. That method returns early with false, so it is probably a separate method from the first. I should confirm no other `downloading` exists in its scope, although the compiler would flag a clash anyway.

These are pure renames. The read order, the count of `ReadBoolean` calls and the compatibility comment all stay the same, so the on-disk and wire format is untouched. Every later use of each local in its method has to pick up the new name. This matches the naming cleanup going on elsewhere: dropping `tmp_` prefixes, using `bw` for a writer, and dropping `s_` on a local. A round-trip pack and unpack test should show that the unpacked flags and the bytes consumed are the same as before.